This model class, a vehicle ownership transfer record, is referenced by DTO readers and search code for columns it never declares, so the project does not build. These column properties need to exist on the class, with types matching the data.

The class sits in ErpWeb.Services.Models. Callers such as DTO readers and searches read and write members on it like EntryID, VehicleFK, TransferFrom, TransferTo, TransferDate, ConsiderationAmount and the audit fields CreatedBy, UpdatedOn, SysRef and SysRowVersion. No partial declaration provides them, so those references fail to compile. Sibling models in the same namespace have the same gap, and I am fixing them the same way, so the shape should stay consistent.

I am declaring plain auto-properties at the end of the class. I am not wiring them through any custom storage. Types follow nullability: keys that must exist, such as EntryID, VehicleFK and TransferFrom, are non-nullable int. Optional foreign keys and dates are nullable. SysRowVersion is long and IsDeleted is bool. Some sibling classes also need a static SysDataSP wrapper. Here the existing code probably defines it already, but that still needs a look. A build of the whole solution is the main check. A reader test should round-trip a row that has null TransferTo and null TransferDate.